Under Mono, WCF leaves an ambient transaction on threads it opens channels on, so SQL connections opened there enlist in it. The test wrapper clears this only after start and stop. Test and service database calls should work without that workaround, whichever thread they run on.

Right now HostedService.Start and Halt call OnStart and OnStop and then set System.Transactions.Transaction.Current to Nothing. That works around Mono's ServiceHost.Open and Close leaving an ambient transaction on the calling thread. The workaround only covers the test thread and only those two moments. The new station contract tests create a ChannelFactory channel and call the station contract. Any thread where Mono's WCF opens a channel can pick up the same leftover transaction, and a connection opened there would enlist in it.

Clearing Transaction.Current everywhere that could happen is fragile. The service uses no ambient transactions, so the cleaner fix is to stop connections from enlisting. I'll set Enlist = False in ConfigHelper.BuildConnectionString, and likewise in the Sql helper's connection string in TestEnvironment. With that in place the resets in Start and Halt and their doc comment can go. A test should drive the service through the channel, for example logging on and saving a tag observation, and then read the rows back with Sql on the same thread.